When a transform is applied to an editable layer while no vertices are selected, the reshape action fails by indexing an empty selection. Also, when the action ends, the check for restoring the old context menu is wrong. Both paths need to behave correctly.

In the apply-transform path, once the layer is editable and OnIsBeforeTransform() returns true, the code reads _SelectedVertices[0] to get the control point type. Nothing checks the count first, so a drag that applies a transform with an empty vertex selection throws an out-of-range error. The simplest fix is to add a _SelectedVertices.Count > 0 guard to that condition. The rotation and scaling handling then only runs when a first vertex exists. I would rather not change what happens once a vertex is picked, so I am not pulling the check further up.

In the cleanup block, restoring the old menu is gated on _OldContextMenu being non-null. The body, however, works against the last active map control and the commander's list of controls. The comment says the menu goes back only if that control is still among them. So the gate should be _ActiveMapControl != null. I still need to check whether the body copes with a null _OldContextMenu. Tests should cover a transform with no selected vertices, and ending the action with and without an active control.